Android API-level checks across the app cast Build.VERSION.SdkInt to int and compare it with bare numbers such as 19, 21, 23 or 26. The meaning of each threshold is easy to misread. The checks should compare against named version codes, with no change in behaviour.

In this cookie helper, both the setup path and RemoveCookiesExceptSpecial decide whether to go through CookieSyncManager by casting SdkInt to int and testing it against 21. The comment explains that 21 is the point where CookieManager takes over. The code itself only carries a magic number. Elsewhere the same style is mixed with half-typed forms like (int)SdkInt >= (int)BuildVersionCodes.Kitkat. I want every check in the app to compare the BuildVersionCodes enum directly: Lollipop here, and Kitkat, M, O and LollipopMr1 in the other views. That way the condition names the release it guards.

Each replacement has to keep the same comparison operator and map to the same integer. Lollipop is 21, so the strict less-than here is unchanged. Across the app I need to check each constant against its old number, for example LollipopMr1 for 22 with <=. No tests are needed beyond confirming that the branches pick the same path on each API level as before.